Rebet is rejected with a not-enough-coins error when the player has stakes on the table that the rebet would refund. The affordability check should count those refunded stakes, so a rebet that fits once they come back is allowed.

ValidateRebet adds up the current stakes into previousBetAmount and the previous ticket's stakes from previousBet into totalBetAmount. It then throws NotEnoughCoinsException when totalBetAmount exceeds GameController.Instance.balance. Rebet refunds the current stakes before placing the previous ticket, so the money really available is the balance plus previousBetAmount. The check ignores that and falsely refuses rebets the player can afford. I will compare against the balance plus previousBetAmount and rewrite the doc comment to match. I keep the comparison strict, so a rebet exactly equal to the available total still passes.

The round controller in the other game has the same check, comparing previousBetValue with the balance, so it gets the same fix: add chipsRequired to the balance there. Tests should cover three cases. First, a rebet costing more than the balance but no more than the balance plus current stakes must succeed. Second, one exceeding that sum must throw. Third, with no current stakes the result must be the same as before.